In the armory equip window, moving the equip slider can give the wrong count after the role's equipped item changes while the slider stays wired up. The difference is worked out against a stale baseline, so too many or too few items get added or removed. The slider should always work from the currently equipped item's real count.

When the window sets up the slider, it captures `last_count` in the `onValueChanged` closure. The listener works out `temp_count` as the slider value minus `last_count`. Inside the listener it reads `cur_sid` from `_roleSaveInfo[_index].equip_sid`, but nothing compares that with the sid the baseline came from. So if the equipped sid changes while the listener is live, which probably happens through some other path, the delta is computed against the old item's count and the inventory adjustment comes out wrong.

I'll capture `last_sid` from `_roleSaveInfo[_index].equip_sid` next to `last_count`. In the listener, when `cur_sid` differs from it, I update `last_sid` and reload `last_count` from `equip_count` before computing the delta. This is smaller than rebuilding the listener on every equip change and keeps the existing closure pattern. One case still needs a look: `sid <= 0`, where the slider is made non-interactable. A test should switch the equipped sid, then move the slider, and check that the delta is measured from the new item's stored count.